ReportSheetOf_40, the part-load performance test report sheet, looks up its base sheet, title and insert position through named WorksheetKeys members. The sibling report sheets look up theirs by plain sheet numbers. It should use the same numbering so that it resolves the right template and placement.

Today the constructor passes WorksheetKeys.PartLoadPerformanceTest to GetSheetName and GetTitleName, and WorksheetKeys.DeviceHistory for InsertAfterSheetName. The sibling sheets work differently. ReportSheetOf_37 already calls GetTitleName(37, "") with a number. The others are switching from Constants.SheetNo, SheetKeys and eReportSheetName to plain integers. These named keys probably don't line up with the sheet numbering GetSheetName expects, or don't resolve at all. I'll use 45 for the part-load template and title, and 14 as the insert-after sheet, which is the one the Japanese comment calls 運転記録データ. ReportSheetOf_37 and ReportSheetOf_24 are also moving to insert after 14.

I could define a fresh enum to keep the names. But every neighbour is settling on literal numbers, and one convention across the report sheets is easier to check than a new type shared between files. I'll keep the Japanese comments so the meaning of 45 and 14 stays readable. The base and title will use the same number, though ReportSheetOf_37 uses 41 for its base and 37 for its title.

IndexName and SubIndexName keep using the trimmed DisplayText. A test should generate this sheet and confirm three things: it is copied from sheet 45, it takes its title from 45, and it lands right after sheet 14.